In the controller panel, a number cannot be typed into a text box one key at a time. A partial entry such as "-" or "-2." is treated as finished: it is reverted or rewritten before the next key arrives, so a value like -2.5 cannot be entered. Text boxes should accept such typing and tidy the shown value only afterwards.

Today textBox_TextChanged parses the box on every change. It clamps to Min and Max and truncates when Integral, or on unparsable text it beeps and keeps FieldValue. It stores the result and then calls Refresh, which writes the stored value back into the box. That last step breaks keystroke entry. An empty box or a lone "-" fails to parse, so the old value is put straight back. "-2." probably parses as -2 and is rewritten as "-2", so the dot is lost and "5" lands after it. The cause is tying the visual re-read to every TextChanged. I will keep the write-through on each change, so the setting still follows the typing live. I will drop the Refresh from the handler and instead hook the box's Leave event to Refresh. The stored value, clamped or kept, then shows once focus moves away. Checkboxes keep their current behaviour. The header comment and the note about unparsable text both need to say that the re-read now happens on leaving.

For the test, I will add a double field, scale, to ControlledSettings. It is a Textbox with Min -10 and Max 10, so negative input is allowed. The test clears the box and appends "-2.5" one character at a time. It asserts that the text reads "-2.5" and that scale holds -2.5. With a second text box, the existing Single() lookup fails, so it becomes First(). The new box is taken with Last(), which probably matches field order.